The cell functions that read subject balances (GetWss, and the opening balance, period debit, period credit and closing balance lookups) give wrong figures when a subject's debit/credit direction differs between accounting charts. For example, 4001 is a credit subject in the project's chart but a debit one in another chart. Its GetWss result comes out with the wrong sign or value. The balance queries need to be evaluated against the current project's own accounting chart, so that report cells show the correct amounts for that project.

Each of these cell functions builds a Hashtable holding ND and XTKM_DM and passes it to ZtDBHelper.QueryForObject. The named queries are getWss, getQcye, getBqjf, getBqdf and getQmye. Nothing in the parameters tells the query which accounting chart (KJZD_DM) the project uses. Balance direction depends on the chart. When the SQL has to decide whether a subject is debit or credit, it probably falls back to some default chart or matches rows from several charts. So a subject like 4001 is read as debit while the project treats it as credit, and a QMJDBZ "D" row with QMJE -75000 does not come out as 75000.

The project's chart is already available as AppContext.CurrentProjectInfo.SydKjzz. I plan to add it to the Hashtable as KJZD_DM in all five functions. That is better than deriving the chart inside the SQL from some other table, and better than changing only GetWss, since the other four lookups have the same dependency. The mapped statements in the SQL map then need to use #KJZD_DM# when they join the subject definition table. I still need to check that each of the five statements does this. Otherwise the new parameter is silently ignored. I also need to confirm that CurrentProjectInfo is always set when these functions run. If it can be null in some context, such as tests or report preview, this will throw. The functions may catch exceptions around the query, which would hide that failure as a zero, and I want to verify that.

The test should pin down the exact disagreement case. It inserts a KMYE row for 4001 with direction D and a negative amount, maps 4001 to itself, and asserts that GetWss("4001") returns 75000. The existing assertions for 6001, the prefix "1" and 1002 must still pass, which shows that subjects whose direction agrees across charts are unaffected.